The launcher writes its PBO and bisign cache files into the app data folder under the extension ".nson", which looks like a typo. Users and support staff who browse that folder can't easily tell what these files are, or open them with a JSON-aware editor, when inspecting or clearing the cache. The cache files should carry the standard ".json" extension. Reading and writing must stay consistent so the launcher still finds its own cache.

Right now four places build cache paths from _knownPathsService.AppDataFolderPath. Two are in the save routine, where AtomicFileSave is given _pboRegistry.Save or _bisignRegistry.Save. The other two are InitializePboRegistry and InitializeBisignRegistry, which open the file with a FileStream if it exists. All four use the literal names "pboCache.nson" and "bisignCache.nson". The extension is probably a slip for ".json", and the fix is to change all four strings together so the load and save paths stay matched. If I fixed only one side, the launcher would save a cache it never reads back.

I could pull the filenames into shared constants, since the same string repeats across save and load. That would stop the two sides drifting apart later. The task, though, is only about the name on disk, so I'll keep the literals and change each one in place. One consequence: existing users have ".nson" files, and once the names change the initializers won't find them. File.Exists fails, so the registries start empty and get rebuilt. That is acceptable for a cache, but the old ".nson" files will stay in the folder unless something removes them. A quick check worth doing is that saving writes pboCache.json and bisignCache.json, and that a fresh start loads them back into the registries.